When a board is focused and the formation is rotated, the camera does not end up in front of the focused board at its new place. This is worst when rotations are queued, for example when the formation is turned twice in a row. Instead the camera aims at wherever the board sits at that moment, so once the board settles, the focused view is wrong. The camera should always finish centred in front of the focused board's final position in the formation.

Today the camera update places the eye by transforming a point at the framing distance along the board's local z through focusedBoard.WorldMatrix, and it aims at focusedBoard.Position. Both values are the board's current, possibly mid-animation state. When a rotation is queued, the camera is steered towards a spot the board is only passing through. Nothing seems to recompute the camera once the board reaches its final slot, so the view stays off. I would rather derive the destination than read the live transform. The slot index is the board's index in boards plus the rotation, wrapped with a double modulo so that negative rotations still land in 0..count-1. Place then gives the target position and angles. From those and the board's Scale I build the world matrix (scale, yaw-pitch-roll, translation) and push the eye out along z from it.

Chasing the board every frame would also work, but it makes the camera lag behind and tie its motion to the board's tweening. The target now comes from Place, so it no longer reads the board's position. The test should focus a board, rotate twice, and wait until the board has moved and the camera sits directly in front of it. It should then check that unfocusing still restores the default camera.